When the slab dialog Fm4 finishes a design and hands its result back to balka, balka never picks it up if no window manager activates it, as under Xvfb in the tests. Balka should take over the handed-back design reliably, the way the VB6 program did.

Fm4 leaves its design mode by writing into balka's TextBox38 and hiding. In VB6, Fm4's balka.Show then raised Form_Activate, which processed that value. In .NET, balka_Activated only runs when a window manager actually activates balka, so without one the handoff is silently lost. Fm4 has the same problem, and many of its handlers lack Handles clauses, so those need fixing there too. I react to TextBox38 changing instead. An empty text is ignored, so clearing the box does nothing. I do not call balka_Activated directly from TextChanged, because that would run in the middle of Fm4's click. BeginInvoke queues it so it runs after the click completes, matching VB6's ordering. Hooking VisibleChanged as Fm4 now does would probably not help, since balka is likely visible already. Where a window manager does activate balka, balka_Activated may run twice, and I still need to check that it tolerates that. A test should click Fm4's Command1 and assert that balka ends up holding the design.